When a favourite-scene thumbnail is taken from an ISO image, the image stays mounted afterwards. This happens when the image holds a disc structure. Cleanup tries to unmount whatever path the media variable holds at the end, and the disc handling has overwritten that path with a stream file name. Each thumbnail can leave a stray mount behind. Cleanup should always release the image that was mounted, whatever the disc handling did with the path in between.

In the thumbnail method, `contextualMediaPath` does two jobs. `MountFactoryHelper.MountIso` assigns the mount point to it, and `needToUnmount` is set. Later the disc branch replaces it with the stream file name. The finally block then calls `UnmountIso(contextualMediaPath)`, and the existing comment even admits the disc branch may overwrite it. So the unmount gets the wrong path. On Windows it is reduced to a drive root, which probably still happens to match. On macOS the unmount helper now expects the exact mount point that `MountIso` returned, so the stream file name fails there. I could restore the path before the finally block, but any new early exit would bring the bug back. The cleaner fix is a separate `isoMountPoint` local. It is assigned together with `contextualMediaPath` at mount time and never touched by the disc branch, and the finally block unmounts that.

The guard becomes `needToUnmount` plus a non-blank `isoMountPoint`. `MountIso` can now return null when no drive letter comes back, and the factory probably returns null when it catches an exception. In both cases no unmount is tried. While I'm here, the `UnityWebRequest` that copies ffmpeg is never disposed, so I'll declare it with `using`. A test should mount an ISO that holds a disc folder, take a thumbnail, and check that `UnmountIso` gets the original mount point, not the stream name. It should also check that a failed mount skips unmounting.